When a user's only local.properties is under `%APPDATA%\Electron`, launching Brarevel from NX ignores their settings, such as `port`. The add-in should keep reading the file that already exists, and still record `partOpeningPort` in it, rather than letting a newly made file take precedence.

Today `EnsurePartOpeningPortSetting` walks `DefaultConfigLocations`, which hold the callazo and Electron paths in that order. For each one it creates the directory if needed and writes `partOpeningPort`, so every location ends up with a file. If a user has only the Electron file, the add-in also creates a new callazo local.properties. The reader probably takes the first existing location in that order, so it now reads the new, nearly empty callazo file, and the user's `port` and other settings in the Electron file stop counting.

Picking one winning file or reordering the list would change behaviour for users who already have both. Instead I skip a location when its file is missing and some later location in the list already has one. When no file exists anywhere, every location is still created. Existing files are still updated. The test host needs a way to place the properties in the Electron folder. The test should show that Brarevel listens on the Electron file's port and that `partOpeningPort` is appended to that file.